Update-permission checks misbehave when the config lookup for the updating user comes back as an empty list instead of null. In that case the creator-based user data check (via GetUserDataACL) is skipped. An empty result should be treated the same as no result, so the fallback check runs.

In the update path, when the record's CreatedBy differs from UpdatedBy, the code queries Config for the updater's ParentID. It only falls back to the GetUserDataACL lookup on the creator when `configs == null`. DTO.Config probably returns an empty list when nothing matches, not null. In that case the condition is false, the fallback never runs, and a missing config counts as if one were found. The same null-only pattern appears at many other Config call sites. Some test `!= null` and some test `== null`, and each needs the matching fix so that null and empty behave the same way.

I'll widen the condition to null or Count == 0. I prefer this to changing DTO.Config to return null, because other callers probably rely on getting a list back. The nested userData check already guards both null and Count > 0, so it stays as it is.

Tests should cover three cases for the updater's config lookup: a null result, an empty list, and a non-empty list. The first two should go through the creator-based user data check. A non-empty result should skip that check.